When a process loads an assembly that has a type whose dependencies are missing, the scan of loaded assemblies for loyalty processors fails outright, and no loyalty operations get registered. The scan should skip those types and carry on. A loyalty plugin should also be able to register its operations explicitly from a LoyaltyExternalOperations set, as the SBP component already can.

Right now the recipient loops over AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetTypes() on each one. The existing comment already notes the problem: GetTypes throws ReflectionTypeLoadException if any single type cannot load, and that stops the whole scan. The handler that looks for brirariaOperationsType implementors has the same loop and the same weakness. I'll put a shared GetLoadableTypes helper in the reflection helper. It catches the exception and returns e.Types with the nulls filtered out, and both scans use it. I want the helper rather than a try/catch that skips the whole assembly, because skipping would also lose the good types in that assembly.

For explicit registration I'll add RegisterAllExternalOperations on the recipient. For each entry in externalOperations.Operations, it reads the delegate's Invoke signature and takes the first parameter type as the request and the return type as the response. It then closes the public generic RegisterExternalOperations over those types and invokes it with the key and the delegate. This assumes every delegate has exactly one parameter. A static RegisterBrirariaLoyaltyComponent will use it the same way the SBP path works. Tests should check that a processor found by the scan still registers and that explicitly registered operations resolve and run.